When the price panel is resized, its custom vertical scrollbar does not update. Resizing the group panel refreshes the price panel's scrollbar, and resizing the price panel refreshes the group panel's. Each panel should keep its own scrollbar in step with its size, so scrolling stays correct after a resize.

Right now FlowLayoutPanel_Price_Resize checks and calls vScrollHelper_GroupInfo.UpdateScrollBar. FlowLayoutPanel_Group_Resize does the same with vScrollHelper_Price. The two helpers are swapped. So when the price panel resizes, the group scrollbar is recalculated and the price scrollbar keeps stale bounds. The reverse happens for the group panel. The cause looks like a copy-paste mix-up, not a design issue. The fix is to point each handler at its own helper and keep the existing Nothing guard. The guard still matters because Resize can fire during form construction, before the helpers are created.

I'll also check where vScrollHelper_Price and vScrollHelper_GroupInfo are created. I need to confirm each one really wraps the panel I'm pairing it with, since their names don't line up exactly with the panel names. A test, or a manual check, should resize each panel alone and confirm only that panel's scrollbar range changes.